Three problems show up in the instrument logic's digital command handling. Commands are silently ignored when the instrument key contains lowercase letters. A WRITEFIELD command with no payload crashes. Exceptions caught in one method are swallowed without being reported. Commands should match the key regardless of case, an empty write should work, and failures should surface.

ParseDigitalCommand upper-cases the first argument and compares it to this.Key unchanged. If Key holds any lowercase characters, the comparison never matches and the method returns false, so the command is treated as not belonging to this instrument. I'll upper-case both sides rather than trying to normalise Key where it is set, because that keeps the fix local. In the WRITEFIELD branch, payloadArray.Length is dereferenced unconditionally. When no payload argument was given, payloadArray is probably null, which throws. Passing 0 as the length when the array is null lets WriteField handle an empty write. It still needs checking that WriteField itself accepts a null array with length 0.

Further down, a catch block around what looks like the end of an IInstrumentLogic member does nothing with the exception. I'll route it to OnError(exc) so the error is reported the same way as elsewhere, though I should confirm OnError never throws again.

Tests should pin down three things: a mixed-case Key still matches, WRITEFIELD without a payload does not throw, and the previously swallowed exception now reaches OnError.